Holding R restarts the game again and again instead of once. Holding Q through a floor's loading can also trigger another floor change once loading ends. Each press of R or Q should act exactly once, however long the key is held.

Edge detection for R, Q and P compares the current keyboard state against oldKb. That snapshot is only refreshed at one spot, reached while the player is alive and not loading. When R fires, StartNewGame runs and the method returns before that spot, so oldKb still shows R up. On the next frame, a held R looks like a fresh press and restarts again. Q sets isLoading, and the snapshot is probably skipped for the whole loading period. If Q is still down when loading finishes, the stale oldKb makes it fire once more.

I could move the snapshot so it always runs, for example at the very top of Update. But then the comparisons that follow would see the new state as the old one unless I kept the previous state separately. That is a bigger reshuffle than this needs. Instead, I'll refresh oldKb right at the start of the R and Q branches, before their actions and before R's return. I'll also update the comment so it describes both places the snapshot is taken. P doesn't return or start loading, so its branch can stay as it is. A test should hold R across several updates and expect one restart. It should also hold Q until loading ends and expect a single floor change.